Several jobs in the generated restaurant scene cannot be played. On the roll mat, a pulled sheet never commits, the rice hose never drops rice, the rice splash never ends, and rolling never follows the finger. At the hot plate, touching the fire knob grabs food in the pan instead. The pan's reach is wider than the view, and pan and food steam stay at zero. The FoodPreparation counter also has no radio. The scene should let a player pull sheets, add rice, roll, and work the knob without grabbing food. These jobs should run under the touch-driven tests.

The scene builder wires each station's components but leaves the animation curves in the shared curve hub empty. The jobs read tuning from those curves. An empty AnimationCurve has length 0 and evaluates to 0 everywhere, so any job that waits for a curve to finish, or scales by its value, either stalls or stays at zero. On the roll mat this covers several things: the sheet pull that should commit, the rice hose's go-down, loop and go-up phases, the rice splash, and the rolling progress. At the frying pan it covers the fire-to-bubbles emission and the heat-to-steam frequency.

I want the smallest curves that make each mechanic work, and I want each value chosen on purpose. The pull curve runs linearly from 0 to 1 over half a unit, so a short drag from the dispenser commits a sheet. The hose phases only need a length; they should not move the hose, so they are flat at 0 over 0.25, 0.5 and 0.25. The splash runs 0 to 1 over half a unit so it ends. The rolling progress curve is the identity from 0 to 3, so the roll tracks the finger one to one. The completion curve is constant at 1 from 0 to 1. I could tune each one by hand, but I'd rather keep them linear and explain them in a comment than make up feel values.

At the hot plate the cause is geometry. A touch grabs any food within 1 unit (FoodManager.grabbingRadius). The knob sits at x −0.85, so it is within that radius of food in the pan. I move the knob out to x −1.9. NewStation takes an extra argument, 3f, which I believe sets the camera distance so the knob and the pan both stay in view. I should check that parameter's meaning before relying on it. The pan's serialized panRadius defaults to 3, which is wider than the view. I set it to 0.5 to match its graphics and collider. For steam, fire-to-bubbles becomes the identity on 0..1, and heat-to-steam maps 0..20 to 0..10. That range is a guess at the warmth scale, so it probably needs a look against the heat values food actually reaches.

The radio lives in another partial of the builder, in its own section. I call BuildRadio with the build and the station's view transform at the end of the FoodPreparation counter setup, just before it returns. I place it there so it uses the same view space as the wheel. That other partial also fills in the radio's frequency display curve and its beat markers.

One edge case: setting these curves on b.curves changes shared hub assets. Any other station that reads the same curves will now see non-empty values. That should be harmless, but it is worth checking. The flat hose curves have to stay at 0, or the hose would visibly move. I also have to check that the constant completion curve's range matches how the roll tool samples completion.

Tests should drive these jobs through touches. The first drags from the sheet dispenser to the mat and asserts that exactly one layer of NORI_SHEET appears. It then taps the dispenser to cycle the sheet type, and taps the rice button and asserts that a second layer appears within the frame budget. It also collects logged exceptions to confirm that no job throws. At the hot plate, a test taps the knob while food sits in the pan and asserts that the knob turns and no food is grabbed.